Helper calls in this part of Module1 use short, meaningless names such as hyv, hxw, hyk, hzl, dzg, ekl, ecg and eax. A reader has to look up each target to learn that it destroys a string array, reads tree item data, or appends to a string. That makes the dialog and tree-control code hard to review and easy to misuse. I want these calls to read by what they do: CString array setup and teardown, tree item get and set, dialog and window base handlers, string assign and append, and array resizing. Behaviour must not change at all.

Right now the small wrappers in Module1 pass straight through to helpers with opaque names. eeq and eer call hyv on the CStringArray at offset 4 of a _StProgramUpdate, and eiu calls hwz on the same field. The tree lookups at offset 432 call hxw to read an item's data and hyk to write a shifted index back. The handlers efe, eff, egm, ejx and eka forward to hyi, hzk, hzl, hwt and hws. ekf compares two CStrings through hvo and hvp. The basic_string helpers are worse still: ekg and one ekg overload assign through dzg, and ekh appends through ekl.

The logic is not the problem. Every call site hides its intent behind a name that says nothing. When I read the tree code, "hyk(..., 4u, 0, 0, 0, 0u, 0u, num - 1)" only makes sense once I know it sets the item's lParam. So I want to give each target a name that states its job: CStringArrayDestroy and CStringArrayConstruct, TreeCtrlGetItemData and TreeCtrlSetItem, DialogExOnActivate, WndOnNotify, WndWindowProc, WndOnSetFocus, DialogExOnCtlColor, CStringCompare and CStringGetString, StringAssign and StringAppend, ArraySetSize and ArraySetAtGrow.

I could add descriptive wrappers that call the old names. But that leaves two names for every operation and adds a layer that does nothing. Renaming the targets themselves is cleaner. ekl and dzg are defined in this file, so their two-argument overloads get renamed here too. The bodies stay as they are, and only the called name changes. I am leaving the outer wrappers such as ekg, ekh and ekp under their current names for now. This step is about making the call targets readable, and renaming the wrappers would spread into even more call sites.

There are some edge cases to check. ecg, which takes CArray_CRow_DB_WiFiSensor_p*, and eax, which takes CArray_int*, both become ArraySetSize. Overload resolution will pick the right one by the array pointer type. Still, I have to check that no call site passes an ambiguous pointer type or relies on an implicit conversion. The two-argument StringAppend and StringAssign now forward to a same-named overload with four arguments. They must keep binding to the (X, 0u, uint.MaxValue) form, because if they bound to themselves they would recurse forever. The sbyte* StringAppend overload calls StringAppend(_this, _Ptr, sz) with three arguments, so that pointer-plus-length overload has to exist under the new name as well.

This rename reaches well beyond this file. Every definition of hyv, hxw, hyk, hzl, hwz, hws, hwt, hyi, hzk, hvo, hvp, dzg, dzh, ecg, eax and emj probably lives elsewhere in the partial class. Each one needs renaming along with all of its callers: the dialog code that calls hzi, hwr, emi, hzb and hut, the string constructors that call dzh and dzg, and the control teardown that calls huy. Doc comments that name dzh and dzg as the steps of the string constructors should be updated too, so they stay accurate. Otherwise a reader is sent looking for names that no longer exist.

For verification, the main check is that the whole project builds with no unresolved names and no ambiguous overloads. A test should also pin down that behaviour is the same. Deleting a tree item should still lower every item index above nIndexDel by one. Adding an item should still raise every index above nIndexAdd. A basic_string assigned or appended from another string should still copy its whole content. An empty C string should still append nothing. Clearing an int or WiFi-sensor array should still leave it with size zero.